The Dojo screen's next-bonus display is hard to read in code. It finds the nearest upcoming level where a skill step unlocks or a haniwa coin bonus kicks in, then writes that level and a description. But its locals say something else. `leveldifference` holds an absolute level, not a difference. `description` holds a haniwa id, not text. `playerName` holds a haniwa's display name. Anyone touching this logic has to decode the names first. The locals should say what they hold, with the screen's behaviour and output unchanged. This is one of several similar renaming cleanups in the project.

The next-bonus routine starts a candidate level at 1000 and a haniwa id at 1. It walks every skill's unlock levels and keeps the lowest level that the player is still below, where the skill has not reached that step. It then does the same for each haniwa's coin-up levels, and a haniwa match also records that haniwa's id. If the candidate stays above 999, the screen shows the no-more-bonus text and destroys `levelBase`. Otherwise it shows the level, resolves the haniwa's name (or the unknown placeholder if none has been collected), and substitutes it for %1 in the chosen text key.

Nothing is broken. The problem is that the locals lie about their contents. `leveldifference` is compared directly against unlock levels and printed after the level abbreviation, so it is the next bonus level. I'll call it `nextBonusLevel`. `description` is only ever passed to `HaniwaCollected` and `GetHaniwaName`, so it is an id; `bonusHaniwaId` fits. `playerName` becomes `haniwaName`, matching the `haniwa_name_` key it is built from. I considered pulling the search into a helper that returns a small result type. That would change structure as well as wording. A pure rename keeps review trivial and matches the other renames happening alongside it in the grid row, player and text element code.

The edge cases have to stay as they are, and a pure rename keeps them. When a skill match wins, `bonusHaniwaId` still holds its initial 1. So the name check still runs on that id even though skill text keys may not use %1. I'm not changing that here. The 999 threshold and the 1000 sentinel stay as they are. The strict less-than comparisons also stay, so ties keep resolving to the first match found. `text` keeps its name because it really is a text key.

Only locals inside this method change, so no other file or caller needs updating, though I'll recompile to confirm nothing else shadowed these names. A useful regression check would fix a save state and player level, then assert the `next_playerlevel` and `description` strings before and after. Cases worth covering are a skill unlock being nearest, a haniwa bonus being nearest both uncollected (unknown placeholder) and collected, and no remaining bonus, where `levelBase` is destroyed.